When the Connections window is opened, its state column does not show connections that are already up. An auto-login connection made at startup, or one connected before the window was last closed, looks disconnected. The window should show each saved connection's real state as soon as it opens.

Right now the form's load path only subscribes to the connect manager's OnLoginReceived, OnDisconnectReceived and OnErrorReceived events. The state column therefore changes only when one of those events fires while the window is open. Any login that finished earlier, such as an auto-login at host start or a connect made before the window was reopened, never reaches the grid. The fix belongs where the handlers are attached. After subscribing, I walk ConnectMgr.GetConnectManager().LoginList() and call SetState(key, "Connected") for each entry whose iConnected is 1. That needs System.Collections.Generic for KeyValuePair. I don't replay events or add a separate status query, because SetState is already the path the event handlers use. Subscribing first and reading the list second also closes the gap between the two steps.

Edge cases: a login whose iConnected is 0, for example a refused one, stays as the grid shows it. A login alias with no matching grid row depends on how SetState handles a missing key, which I should check. A test should start the host with an auto-login connection, open the window, and assert that the state column reads "Connected" for that row without any click.